The schedules generated for the current storey list the wrong rows. The storey filter compares the elevation or level text with a "greater than" test, so rows from other storeys can be kept. Each schedule should show only the elements whose height-range or level value exactly matches the current storey's range.

Two schedule builders add a filter on a text field. The first formats the column/wall height range from GetColWallFromAndToHeigh as "{0:F3}~{1:F3}", giving something like "0.000~3.600", and filters fieldHeight with ScheduleFilterType.GreaterThan. The second takes the storey range string from GetJianLayerRange and filters fieldLevel the same way. On strings, GreaterThan is a lexical comparison, so it keeps any row whose text sorts after the current range. That is a property of ordering, not a storey test, so the schedule shows elements from other storeys and can drop the intended ones.

The fix is to switch both filters to ScheduleFilterType.Equal. The value is a fixed-decimal range label, and I want rows whose value is that exact label. I also need to correct the comment, which currently describes the greater-than behaviour. Equal works only if the field values are written with the same F3 formatting and "~" separator, so the code that fills those parameters probably still needs a look. A test should build schedules for a storey with neighbours above and below and check that only rows with the matching range string remain.